InfoControl still shows its messages through GlobalFunc.ZaldaRenMsgBox, which uses the old product name. The shared message box helper is being moved to the current name, as other renames in the project already are. While InfoControl keeps calling the old name, it no longer matches the shared helper and will probably stop the project from building. Every message in InfoControl should go through the current helper. The text, caption, button, icon and default button must stay exactly the same, so users of the inpatient lookup and ward list see no difference.

InfoControl calls GlobalFunc.ZaldaRenMsgBox in five places. The first is when querying inpatient basic info throws a CIHDWSException; the function then returns 6690. The second is when no ward is selected and the handler exits. The third and fourth are when the lookup reports 6691, a bed number that doesn't exist, or 6692, an empty bed. In both of those cases the panel is cleared and LockWindowUpdate(0) is called before the box appears. The fifth is when SearchDeptList fails while fetching the ward list. Every call passes the parent form, a message, either an exception string from GetIHDWSExceptionString or Nothing, OK, Information, the caption "集成医疗终端" and Button1.

The need comes from the rename of old-brand identifiers that is going on across the project. DrararenLib.ExtendedTextbox, for example, is becoming VicoLib.ExtendedTextbox in DictionaryForm. The message box helper on GlobalFunc is probably now called MeDNAMsgBox. Once it is, every remaining ZaldaRenMsgBox call site breaks. InfoControl is one of those sites.

I could leave a small ZaldaRenMsgBox wrapper in GlobalFunc that forwards to the new helper. That would keep this file untouched. But the wrapper would keep the old name alive and give the project two names for one thing, which works against the point of the rename. So I'm switching the call sites directly and changing nothing but the method name. The argument lists stay byte for byte the same: same messages, same Nothing for the calls without a detail, same buttons, icon, caption and default button. The surrounding control flow also stays as it is. The return values 6690, 6691 and 6692 don't change, the early Exit Sub stays, and so does the Return after the ward list failure. The ordering of ClearInPInfo and LockWindowUpdate(0) ahead of the box is kept. That ordering matters, because the box has to show after window updates are unlocked, not while the parent is still frozen.

Other forms and controls probably call ZaldaRenMsgBox too, so I still need to search the whole solution for the old name. I should also confirm that MeDNAMsgBox really has the same signature, or the compiler may quietly pick a different overload. Other old-brand names are out of scope here, such as the ZALDAREN_CONST_TEXT_LABRESULTTRENDCHART_* constants used by the trend chart. That chart, the CharListBox and the UpdateRemindInfo work in GlobalFunc are separate changes going in alongside this one.

The first check is that the project compiles. Beyond that, a test should go through each path and check that the same dialog appears. That means selecting no ward, entering a bed number that doesn't exist, entering an empty bed, and making the service throw during the inpatient query and during the ward list fetch. Each time, the test should pin down the message text, the caption "集成医疗终端", the single OK button and the Information icon. It should also check that the exception detail shows only in the two service-failure cases, and that the panel is cleared before the bed-number messages.